The barcode text drawing routines leak GDI+ resources. Each call to DrawCodeText creates a new SolidBrush for every piece of text it draws and never disposes it. For this twelve-digit symbology, that is four brushes per barcode. The background fill and the bar-drawing code in the shared renderer have the same problem. An application that renders many barcodes, such as a batch label printer or a web handler, builds up undisposed GDI objects until finalization catches up, and under load it can hit handle limits. Rendering should release every brush it creates as soon as drawing finishes, and the output must stay exactly as it is.

Right now DrawCodeText in this class measures the full value and then draws it in four parts: the leading digit, the five digits of the left half (Substring(1,5)), five more digits (Substring(6, value.Length-7)), and the final digit at index 11. Each DrawString call gets its own `new SolidBrush(textColor)` inline. Nothing holds a reference to these brushes, so none of them can be disposed, and each one keeps a native GDI+ handle alive until the finalizer gets to it. They are all the same color, so four separate objects are pointless anyway.

My fix is to create one brush at the top of the method inside a `using` block and pass it to all four DrawString calls. The position arithmetic stays as it is: the 2/13 offset for the first digit, the quarter-width placements, the 5/6 text-height vertical offset, and the textSize.Width/26 nudge for the last digit. The explanatory comments stay too. The method still returns textSize, computed before the block. I considered caching a brush per color on the instance, but that adds lifetime and thread-safety questions to a class that otherwise holds no drawing state, and one brush per call costs nothing worth saving. I also considered SolidBrush from the Brushes cache, but that only covers named colors, and textColor is arbitrary.

The `using` matters most on the failure paths. The comment notes that a value shorter than twelve characters throws on Substring(11,1). With inline brushes, every brush created before the throw is simply abandoned. With a single `using`, the brush is disposed when the exception propagates. I'm not changing that throwing behaviour in this pass; it is a separate concern from resource handling.

The same pattern appears across the other symbologies' DrawCodeText overrides. Some build one brush in a local and never dispose it; others use inline `new SolidBrush`. The base renderer has the same problem in three places: the FillRectangle background with spaceColor, the default centered-text DrawCodeText, and DrawRow, which allocates one brush for the whole bar loop and never releases it. I'll apply the same `using` treatment everywhere so no drawing path leaks. In DrawRow the `x` accumulator has to stay declared outside the block so the loop logic reads the same.

For tests, the rendered output has to be pixel-identical before and after for a known input, with a twelve-digit value such as "036000291452" as the obvious case, since no coordinates change. A useful second check is to render many barcodes in a loop and confirm that the process GDI object count stays flat rather than climbing. A test that passes an eleven-character value can pin down that it still throws ArgumentOutOfRangeException, so the refactor doesn't quietly change behaviour on short input.